The survey "send" handler in NextUpdateQuestion is hard to read. It builds the answer payload in a local variable with the generic name `text`, right beside `Text` components and `etcText.text`, so it is easy to mix them up. Every `Localization.Format` call also passes an empty `new object[0]` argument array that adds nothing. I want the handler tidied so the payload variable says what it holds and the localization calls are plain. The request sent, the messages shown, the reward granted and the flow must all stay exactly the same.

TouchedSendButton walks `this.toggles`. For each toggle that is on, it appends "A:" plus the toggle's child `Text` content and "&\n" to a local string. If `etcText` holds any text, it appends an "ETC:" entry the same way. The string goes to set_answers.php under the "answers" key. On `NetworkData.ErrorCode.Success` it shows a thank-you box that offers a review link, grants 50 diamonds and closes the panel. On any other result it shows a connection error. Either way it ends the loading process. The local is named `text` while the method reads `.text` off `Text` components and `etcText`, so one word carries three meanings. Naming the local `answers` makes it match the dictionary key it fills and ends the ambiguity.

Each `Localization.Format` call passes `new object[0]`. That is what an empty params array looks like when spelled out. If Format takes a params argument list, which is probably true since these calls pass nothing else, then dropping the argument compiles to the same call with no format arguments. Before I rely on that, I still need to check the Format signature, in case there is an overload where the explicit empty array picks a different method. I'm keeping the literal Korean strings byte for byte, since they are probably lookup keys. I'm also leaving the explicit nulls in the error `MFMsgBox.Show`, the `AddJewel` arguments and the request options untouched, so the behaviour stays the same.

Nothing outside this method needs to change, because the local is private to it. A useful check: with two toggles on and some ETC text, the posted "answers" value is identical before and after. Success and failure should still show the same localized messages and button labels. Success alone should add the diamonds and close the panel.